The PvP test checks the duel's pause but never looks at what the duel shows at the top of the screen. Once the battle starts, it should confirm that the match title gives both players' IDs and ratings and the blue side's tier icon. Without that check, a regression in these values would go unnoticed.

Right now the PvP test waits for BPST_BATTLE_PLAY and then goes straight to the pause button and the GamePause checks. Nothing asserts what GameWidgetDuelMatchTitle displays. The scene setup builds that widget and fills its labels and tier icons, so it is probably worth checking. That makes the battle-play point the natural place for the assertion: the match title should already carry its values there, and the pause flow that follows doesn't change it.

I'll find the title with LobbyStart.Find and compare the four labels as one array, so a failure prints every value at once. I expect "local", "Rating 1200", "rival" and "Rating 1250", which should match the fixture's players. I'll also check that the blue tier icon's UISprite spriteName is "tier_bronze". Whether 1200 maps to bronze under the real tier table still needs a look. I'll leave the red icon unasserted for now. The existing pause assertions stay as they are.